Two problems in the NF-e sending code. First, every access key we generate uses the note number as its 8-digit numeric code, so the code field just repeats nNF. The code should be generated separately from the note number, as the NF-e layout intends. Second, building the sending package and sending the authorization and cancellation e-mails leave database connections open, both the central company database and the per-company database. Over time this exhausts connections. Each of these paths should release its connections when it finishes, including when the e-mail send fails.

The method that builds the PACOTEENVIO opens a DbNFekcms on the central database and uses it to resolve the per-company connection through conectaBancoPorEmpresa. It wraps that connection in a DbNFe and loads the note, emitter, items and carrier. Neither connection is ever closed. The central one is only needed to find the company connection, and after that it just sits open until the object is collected. The per-company DbNFe stays open after the package is returned, even though everything needed has already been copied into pacoteEnvio.

Inside that same method, when CODSTATUSNFE is not 3, the access key is rebuilt with getChaveAcesso. The last argument, the 8-digit code, is NRNOTA.ToString(), the same value passed as nNF. The comment there even says the code always repeats the note number. That is the first bug. The code should come from geraCodigoNF instead, and I pass it the note number converted with Convert.ToInt32. I still need to look at how geraCodigoNF builds its value to confirm that it never simply returns the note number and that it produces the 8 digits getChaveAcesso expects. The comment gets rewritten to match. The status-3 branch keeps the stored key untouched, so notes that already have a key don't get a new one.

For the connections in the package builder, I disconnect dbNFkcms as soon as the company connection has been obtained. Before doing that I have to confirm nothing later in the method reads from it. I close dbNF.Db just before returning, after the carrier has been loaded. Closing it earlier would break the bs* loaders, which all read through dbNF.Adb and dbNF.Sa.

EnviaEmailNFe and EnviaEmailCancelamentoNFe are worse. They declare dbDraberix and dbNFe inside the try and close nothing on any path. The catch also returns false with the error message, so an exception leaves both connections open. I'm moving the declarations above the try, initialized to null, and adding a finally that closes dbNFe.Db and disconnects dbDraberix. Both are guarded by a null check, because GlobalNfe.GetDbDraberix or conectaBancoPorEmpresa may throw before either variable is assigned. Each call is also guarded by Db.IsConnected(), so a connection that was never opened, or already closed, isn't closed a second time. A finally keeps the existing return-value and erro behavior in both success and failure, and I don't have to repeat cleanup before every return.

For the e-mail methods, dbDraberix stays open for the whole try. The getConfigXml lookup and the CNPJ query from CDEMPRESAS still need it after the company connection is resolved, so I can't disconnect it early there the way I do in the package builder.

Tests should check that a regenerated access key carries a code field different from the note number, and that the rest of the key (UF, yyMM, CNPJ, model, series, number, emission type) is unchanged. They should also check that a note with status 3 keeps its stored key. On the connection side, after building a package and after calling each e-mail method, the tests should show both connections closed. That includes a run where the e-mail step throws and the method returns false with erro filled, and a run where the company connection itself fails, so the finally's null guards are exercised.